When the holiday service returns nothing (null or an empty list) during a refresh, the stored holidays are deleted and nothing replaces them, which leaves the table empty. An empty or missing result should leave the existing holidays as they are.

Right now the refresh fetches `swieta` from `serwis.PobierzSwietaWszystkie()`, opens a transaction, deletes every stored holiday, and only then checks `swieta` for null and emptiness before saving. The transaction protects against a failed save. It does not protect against a successful fetch that returns nothing: the delete commits and the table ends up empty. The old comment inside the block even admits this.

I'll return early, right after the fetch and before `BeginTransaction`, whenever `swieta` is null or `!swieta.Any()`. That keeps the delete from running at all. I could instead skip only the delete inside the transaction, but then the check would be split across two places in the block. One guard up front states the rule more clearly. The inner null and `Any()` checks become redundant, but they do no harm, and the stale comment goes. A test should check that a null result and an empty result each leave the existing rows unchanged, and that a non-empty result still replaces them.